The button handler in EquipUI, EuipeBtnResponse, copies the clicked button's name into a local called `a` and then compares `a` against every button name in a long if/else chain. Related XML loaders, the map loader in MapManagerR and the prop catalogue loader in PropManagerR, do much the same with a loop variable called `x2`. Names like these force a reader to look back and work out what the value is. I'd like these locals to have names that say what they hold, so the dispatch and parsing code is easier to read. Behaviour should stay exactly the same.

EuipeBtnResponse reads BtnClick.btnname into a local named `a`. It then runs an if/else chain over it, matching "0Glove", "1Bulletproof", "2Item1", "3Item2", "4Item3", "ButtonBuy", "ButtonEquip", "5MainWeapon" and "6SubWeapon". The first five set `pc` and call ShowEquipItemOrList, the buy and equip branches parse the row index from the parent's "Frame" name, and the weapon branches call AESWComm.aeswComm.ShowWeapon. Nothing is wrong with the logic. The problem is only the name `a`, which says nothing when it turns up deep inside the buy and equip branches.

I'll rename the local to `btnname`, the same as the static field it copies, so each comparison reads as a check of the clicked button's name. I considered dropping the local and comparing BtnClick.btnname directly in every branch. Keeping one local is better, because the value is read once and every branch tests the same snapshot. A switch on the string would also be tidier, but that restructures the method and goes beyond a naming cleanup. In the loaders I'll rename `x2` to `field`, since each child node is one field of a map or prop. In PropManagerR I'll also fold the one-use temporary `pcTmp` into the switch on field.InnerText. The case-sensitive matching and the unknown-value fallthrough stay exactly as they are.

This is a pure rename, so the comparison strings, their order and every branch body stay the same. Each use in the chain has to be updated, or the method won't compile. The existing comments about button-name coupling and int.Parse on "Frame" names stay valid. A test, if one exists or gets added, should confirm that each button name still reaches its branch and that the XML loaders produce the same maps and props as before.